In SB_Timer1_Completed, the local variable that holds the next character from GetWord is named "tmpLeter". The name is misspelled and says nothing about what it holds, so the handler is harder to read. It should get a clear, correctly spelled name, and behaviour should stay exactly the same.

The handler fetches a string from GetWord into tmpLeter before it checks IsCanPlay. When that value is null, or when it is "-" and sp_words.ActualHeight is greater than _MaxHeight, it starts SB_Timer2 and returns. Any value other than "-" gets a new TextBlock whose Text is that value. Naming it "letter" fixes the typo and drops the vague "tmp" prefix. It also keeps it apart from the TextBlock local, which is already called tmp, so the two temporaries no longer blur together. I am not renaming GetWord itself. That might touch other callers and is a separate decision.

The variable is local, so every use is inside this method: the two conditions and the Text assignment. Nothing outside it has to change. The logic stays identical, including the odd spacing around ||letter==null, so the comparisons, the order of the null and "-" checks, and the early return before IsCanPlay do not move. Any existing check of column ending and fading should still pass unchanged.